The scheduler's task list and the extra-pay fee list show no usable columns. Each row should show the item's own fields under localized headers. For tasks that means state, name, type, timing, next run, last run, result and last error. Without them users cannot read the lists at a glance.

Both code books fill their grids through CellValueNeeded. That handler matches column names: "State", "Description" and so on for tasks, and lowercase names like "textid" and "isabsolute" for fees. Today nothing declares those columns on the grid, so the values the handler can produce are never asked for. The fix that matches the handler is to set DataGrid.VisibleColumns in the constructor, using exactly the names the handler compares. DataGrid.ColumnHeaders goes in PrepareGUI, where the localized texts are available. I could rework CellValueNeeded to drive the columns, but that would be a wider change than needed. The state column with its icon must stay first, because OnPaintCellBitmap probably relies on that position.

The scheduler test should check the selected row. It should have eight cells, the name in the second cell, and the next run time formatted so it ends in HH:mm. A task that has never run should show "—" as its last run. That is the edge case worth pinning down.